Two download faults need fixing. When a resumable file download gets an HTTP error back, for example an empty 404, the error body is saved over the finished file and the partial download kept for resuming is lost. Also, asking twice for a text download of a URL that is already downloading throws. Both callers should get the same result, and a failed download should leave both the saved file and its partial file untouched.

Today the breakpoint-resume handler writes every chunk it receives into the temp file and, when the download completes, moves the temp file onto the save path. It has no way to see the response status, so an error page is treated like file content. The fix is to give the handler the UnityWebRequest, set in DownloadingFile. When the request has an HTTP error, it writes nothing and skips the move, so the old file and the part stay as they were. A 200 answer to a ranged request means the server ignored Range and is sending the whole file. In that case the part is dropped and recreated once, the content length is corrected, and the downloaded count is reset. Checking the status is better than checking for empty data, because an error page can have a body.

For the repeated Get, the returned tool is already running its request. Download starts the coroutine again, and that second send throws. I'll keep the first success action. Later calls add their callbacks to it and return the tool without starting anything new. The coroutine then calls the combined delegate.

The tests should check two things. A 404 leaves the "old" file and the 1000-byte part in place and reports "404". Two text downloads of one URL both get the same text.